When the device stops answering, a command is never sent again. The run does not stop with a clean "Error: Timeout!", because the retry count check is wrong. Disconnecting also often leaves the serial port open, since the port is only released if both worker threads already report Aborted right after being told to stop. That blocks reconnecting. Received frames and outgoing commands pass between threads without coordination. A failure in command 1 is swallowed without a word. I want a silent device to get the command two more times and then get a timeout. I want Disconnect to reliably free the port, and a command 1 failure to show on the display.

In the timer's timeout branch the retry test is `repeatCommand > 2`. The counter presumably starts low, so the resend path with `Timeout = 0` and `repeatCommand++` is effectively never taken. I'll flip it to `repeatCommand < 2`, so the command is re-sent twice and the existing branch after that reports the timeout. A test against a pty that just swallows bytes should see the first ReadBootloaderVersion frame exactly three times. It should also see the single "Error: Timeout!" box and the button back on "Connect".

In disconnect, the code aborts `receivingThread` and `transmittThread` and then checks both `ThreadState == Aborted` straight away. Abort is asynchronous, so the state is usually still AbortRequested, the branch that does `SerialBreak(false)` and releases the port is skipped, and the port stays held. Putting a sleep or a retry loop around the state check would only narrow the race. I'll `Join` both threads and then test `!IsAlive`. The risk is that Join hangs if a thread is stuck in a blocking read. The SerialConnection receive loop is being changed to skip zero-length reads for that reason, and this class's read loop still needs a look for the same pattern.

The receive thread enqueues finished frames into `ReciveData_Queue` while the timer dequeues them. Commands in `transmitQueue` are also inspected from both sides. I'll lock on each queue object around the enqueue, the dequeue, and the `transmitQueue` count and first-element checks. The unlocked `Count` in the timer's while loop is tolerable, because only that one consumer dequeues. Finally, the empty catch in command 1 should write `device + "Error: command 1"` to `Display.Text` so the failure is visible.